In the attendance report code, the method that builds the detail and summary tables declares a local variable named `ds` for the day-summary business object. It hides a class field with the same name that holds the display settings, and a comment is needed just to explain this. The shadowing makes the method easy to misread, and someone could later reach for the display settings and silently get the wrong object. The local should have a clear name that does not collide with the field, and behaviour should stay exactly the same.

Right now the method creates `DaySummaryBLL ds = new DaySummaryBLL();` next to `DayDetailsBLL dd`. Inside the method, `ds` therefore refers to the summary BLL rather than the class-level `ds` that holds DisplaySettings, and the existing comment admits this. The local is used in four places. Two are in the loop over full batches of employee ids (batches are at most 2000), and two are in the remainder branch. Each pair either assigns the result of `ConvertTableRowAndCol(paycodeList, ids, templateEntity, false)` to `dtSummary` when it is still empty or merges that result into it. Nothing in this method seems to need the DisplaySettings field, so the fix is purely a rename.

I'll rename the local to `daySummaryBLL` and drop the explanatory comment, since it no longer applies. The other option would be to qualify the field as `this.ds` wherever it's needed, but that keeps the trap in place for the next reader. I'm leaving `dd` alone because it doesn't shadow anything here, though it might deserve the same treatment later. I must change all four call sites so none of them falls back to the field and stops compiling or binds wrongly. The arguments and the empty-versus-merge logic stay identical. A test of the report output for a selection larger than one batch and with a remainder should give the same summary table as before.